The install loop in the application updater names its loop variable `updtEWntry`, which is a garbled, hard-to-read name. It should get a clear, descriptive name so the install step is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks `_entriesToUpdate`. For each entry it sets the current-index label, checks `File.Exists` on the entry's `DownloadPath`, and starts a process from that path. If more entries remain after this one, it goes on to wait for that install to finish. The loop variable is called `updtEWntry`. That looks like a typo for "update entry", and it slows down anyone reading the install logic. I'm renaming it to `entryToUpdate`, which matches the collection it comes from and says plainly what it holds.

It is a local variable, so it is used only inside this foreach. I need to catch every use in the loop body, including any past the lines I'm editing. A leftover use of the old name would break the build, and the compiler would flag it. No other file can refer to it, so nothing else changes. Since the logic stays the same, there is nothing new for a test to cover. A clean build is enough check that every use was renamed.